The bar indicator draws its bars one slot to the right. The leftmost part of the frame stays empty and the last bar runs past the frame's right edge. All five bars should sit inside the frame, with the first bar starting at the frame's left edge.

The x position of bar i is currently rectangleFrame.Left + iBarWidth * (i + 1) - _ScaleX1. Take a 50x30 frame at scale 1. There iBarWidth is 10, so bar 0 starts at Left+9, and each bar is iBarWidth - _ScaleX1 wide. The first slot is therefore wasted. With five bars, the last one starts near Left+49 and extends well beyond the 50-pixel frame. The cause is simply the i + 1 offset. I could keep that offset and divide the width by six instead, but that shrinks every bar for no reason. Using iBarWidth * i lets the five slots fill the frame exactly.

The - _ScaleX1 correction on x goes away, because bar 0 now starts at Left itself. The gap between bars still comes from the width being iBarWidth - _ScaleX1. The vertical position and height stay as they are, and the explanatory comment needs updating to match. A test should check that, for a 50x30 frame at scale 1, bar 0 starts at Left and the last bar ends no further right than Left+49. It should also cover a larger scale, to confirm no bar crosses the frame's right edge.